The frmOtherType14 conversion code does not work as a form member. Every place that takes the leading characters of a string with a bare `Left(...)` call either fails to build or does not do what it is meant to do. Affected places include the item-category prefix checks ("03", "04", "09"), the year/month slices of date strings, and the admission/discharge time trims. The conversion must build, and each of these spots must again return the first N characters of its string. Category, outsourcing and month-range decisions rest on them.

frmOtherType14 is a partial class spread across several files, and it is very probably a Windows Form; the month loop already calls `System.Windows.Forms.Application.DoEvents()`. Inside a class derived from Control, the unqualified name `Left` binds to the inherited `Left` property, the control's X position as an Integer. It does not bind to the string function from the VB runtime. So `Left(yRecord.hmCode, 2)` is read as an attempt to index an Integer property with two arguments. That does not compile, and the intended string slicing is lost either way.

In this file the affected logic is the item conversion. The "09" prefix together with 수탁구분 decides whether Yoyangno and Sutakgu are filled. The `Select Case` on the two-character prefix picks buCode. The "09" prefix again, with a positive Sutakgu, forces Ilto 1.1, Haesu 1 and sGubun "1". The "03"/"04" prefix with Yakgu "3" triggers `yakgaSeekFromYs` and `yakgaSeekFromJk`. In the group conversion, three-character codes starting with "G" are skipped. All of these depend on getting the prefix string back.

The fix I want is to name the runtime function fully, as `Microsoft.VisualBasic.Left`, at every call site. I am not switching to `String.Substring`. `Left` tolerates a string shorter than the requested length and treats Nothing as empty, and codes like hmCode or an empty 입원시간 can be short or blank. Substring would throw there and change behaviour. An import alias is another option, but it adds a header change to each partial file and an unfamiliar prefix. Full qualification is explicit, keeps the semantics identical, and leaves `Trim`, `Mid`, `Len` and `Val` as they are, since the form defines no members with those names. `Right` has the same problem because Control exposes a `Right` property, so any `Right(...)` calls in the class still need a look.

The same edit has to go through every partial file of frmOtherType14 that calls `Left`. That covers the 진료기본 jc insert (the first four characters of bonGubun), the inpatient term split (Startymd, SaveETR, Teymd), the dementia record age, the month-range clipping in monthSelectRecordSetting and the end-to-start month loop, and the admission record times and doLoad. One missed call keeps the whole class from building. A project-wide search for unqualified `Left(` inside the class is the real check.

A test should pin down that the project builds. Then it should check that behaviour matches the intended string semantics. An hmCode beginning "09" with 수탁구분 "1" gets its Yoyangno and Sutakgu set. "03" and "04" prefixes map to buCode "01" and the next value. A code shorter than two characters, or empty, goes through without an exception and matches no prefix. "G12" is skipped while "G123" and "g12" are not, under Option Compare Binary. For the range 20230115 to 20230310, the months run 202303, 202302, 202301, with the first and last months clipped as the comments describe.